Several exception and volume results come out wrong. The loading-accuracy (mass) exception seems to judge an overloaded hole against the hole type's underweight tolerance, so a hole about 20 kg over plan is flagged even when its type allows 50 kg over. The drill-to method and drilling diameter exceptions should give such holes no code and draw them black. A layer lying entirely within the sub-drill, with sub-drill left out of volumes, should have zero volume, not a negative one. The profile tool's absolute burden mode should report zeros for a hole with no profile. Each case needs a regression test.

The fixes for these behaviours sit in the blast, exception, volume and profile-tool code. What I need in this test file is a set of facts that fail while the bugs remain and pass once they are gone. Each test builds a blast with NewBlast and adds holes with Add, the same way the existing tests here do, so the setup stays simple and works offline.

For mass accuracy, the likely fault is that the overweight side is compared against UnderweightKgTolerance, or that one tolerance is used for both directions. To show this I set the tolerances far apart on the hole type's defaults: 5 kg under, 50 kg over. I then charge a 12 m, 127 mm hole with ANFO. The plan loading has 7 m of charge and the actual loading has 9 m, with the actual decks marked as entering weight through ActualsEnteredForProperties = DeckProperties.Weight. The ANFO comes from AddTestResources. I don't want to hard-code a density, so I first assert that the gap falls between 15 and 25 kg. That keeps the test meaningful if the density shifts slightly. Only after that do I check that SetHoleExceptions with LoadingAccuracyMass produces code 4. I should confirm that 4 is the code the fixed logic gives for an overload inside tolerance before I rely on it.

The drill-to and diameter modes fall into one test because they share the same outcome. A hole drilled DirectToSurface, whose diameter is probably not in the blast's list, gets HoleException 0, and ExceptionColour for that mode returns Color.Black. A single loop covers both modes, so the test still reads as one claim. The edge case is that code 0 must map to black, not to the first colour in the legend and not to an out-of-range lookup. It is worth checking how ExceptionColour indexes its palette when the code is 0.

For volume, I give a 12 m vertical hole a DesignSubDrill of 2 and turn off UseSubDrillInVolumes. I then place a layer from 11 to 12 m by setting Intercepts[0] and Intercepts[1] directly. That layer sits wholly in the sub-drill. The likely fault is that the layer's length is the clipped bottom minus the top, which comes out negative once the bottom is clipped above the top. The fix should clamp it to zero. To keep the test from passing for the wrong reason, I first assert that HoleVolume is positive with DesignBurdenAndSpacing depth, so the hole really does have volume. Then I assert that GetHoleVolume for layer 0 is exactly 0.0.

For the profile tool, SetAbsoluteMaxMinValues on a fresh hole with no profile should set max, maxDepth, min and minDepth all to zero. No burden line is drawn and nothing is thrown. The static call takes the hole and two numeric arguments, 2 and 10, which I pass as the tool would. Comparing the four outputs as one array gives a single clear failure message. The current code probably leaves sentinel extremes in place, or indexes into an empty list.

None of these tests needs a form or a GL view. They stay in the plain fact style of this file, with one short comment above each stating the scenario and the expected rule, in the manner of the existing comments. I'll run the whole file once the underlying fixes land to make sure the new facts don't rely on state left by other tests.